In the generated game scene, the option popup's BGM, voice and FX sliders are built but are not hooked to anything. Moving a slider does not change a volume. The only way to set the volumes is to set a value in code and then invoke the setter by hand. The sliders should drive the game's volume setters directly, the way a player's drag would, so that a test can "type" a value into BGMBar or VoiceBar and see the sound volume and the saved setting follow. While in this file, the button and child-object construction should use the scene builder's existing shared helpers consistently.

Right now the scene builder creates BGMBar, VoiceBar and FXBar as bare Slider parts under OptionPopup, with no listeners. The tests probably fake the wiring by assigning UIGame.current.BGMBar.value and then tapping UIGame.SetBGMVolume. That proves nothing about the scene itself. I want each slider's onValueChanged to carry a persistent listener to game.SetBGMVolume, game.SetVoiceVolume and game.SetFXVolume. That way a simulated slider input reaches the setter through the same event a player would trigger. I still need to check that those setters accept the float the slider passes. If they don't, AddPersistentListener won't bind.

Two spots in this file still do by hand what helpers already do. ShowNextBtn is made with Part plus a Button, and then game.OnNextBtn is added separately. That is exactly what WiredButton does, so I'll use WiredButton, as the other buttons here already do. Part itself creates a new GameObject and parents it to a_parent. That duplicates Child. Having Part call Child keeps object creation in one place, so any later change to how children are made, such as RectTransforms for ScrollRect content, reaches every part. I'm not adding a new slider helper. Three sliders don't justify one, and writing the three onValueChanged lines out keeps them easy to read. The sibling scene files are getting the same WiredButton/Child cleanup.

The test should open the options through the real Btns/OptionBtn and type 0.25 into BGMBar and 0.5 into VoiceBar. It should then assert that SoundManager.current.BGM.volume equals 0.25 and that VOICE_VALUE is saved as 0.5. That pins the slider wiring rather than the setters alone.